Three lock-entry problems need fixing. An escalation request that arrives after the lock has already been deescalated waits forever. A fatal entry error leaves queued escalation waiters hanging and never cleans up the lock's leftover resources. The Garrivan anchor hashes the path sequence's type name rather than the path segments, so different documents get identical anchors.

When an escalation request comes in while State is Acquired, the handle is always put on _escalating. If that Acquired state already carries a Deescalate, the handle is probably never picked up again. In that case the request should be answered at once with a true signal. I'll do that with a check placed before the existing Acquired branch, rather than changing the enqueue path. On the fatal entry-error path, Warning and SetState(new Failed) are all that run today. Handles still queued in _escalating stay blocked, and the lock waste is never released. I'll detach it with DetachLockWaste and, if that returns something, dispose it through DeferredCompletionWorker so disposal doesn't run inline in the error handler. Then I'll drain _escalating, signalling each handle false.

ComputeGarrivanAnchor concatenates an IEnumerable<string> directly, so it hashes the type name. The fix is to join the segments with "/". Anchors computed before the fix will change, and stored ones probably need a look. Tests should check that anchors differ for distinct paths, that a late escalation after deescalate completes true, and that queued waiters get false after a failure.